The emergency orders controller uses local variable names that say the wrong thing. A medical store looked up from MedicalStoreLists is called `user`, a list of emergency orders is called `find`, a single emergency record is called `med`, and an actual user record is called `medi`. Anyone reading the mail-sending code has to stop and work out which "user" is meant. I want the names to match what each variable holds, so that the controller is easier to review and maintain. The endpoints must behave exactly as they do now.

Right now the controller fetches a row from `entities.MedicalStoreLists` by `OwnerName` or by `StoreNames` and stores it in a variable called `user`. It then uses `user.StoreNames` to filter `entities.Emergencies`, or `user.E_mail` as the recipient of the new-order mail. In the same posting method, a record from `entities.UserRecords` is matched on `User_Name == emer.FirstName` and called `medi`, and its `Email` receives the confirmation mail. So the name `user` points at a store, and the real user is hidden behind a name that sounds like medicine. The single-item lookup calls an `Emergencies` row `med`, and the list lookup calls its result `find`. Nothing is broken at runtime. The cost is in reading: the two mail blocks look nearly the same, and the names make it easy to send the wrong address to the wrong party.

I'll rename by meaning. The `MedicalStoreLists` result becomes `store` in both the by-owner and the by-store-name lookups. The filtered emergency list becomes `orders`. The single emergency fetched by `Id` becomes `emer`, and the `UserRecords` row becomes `user`. Once `store` takes over the old `user` name, `user` is free for the real user record, and the store and the customer then read clearly in each mail block. I thought about more descriptive names like `emergencyOrder`, but `emer` is already the parameter name in the posting method. Using it in the get-by-id method keeps the file consistent. Those are separate methods, so there is no collision.

The main risk is scoping. In the posting method, `store` is declared before the SMTP block and `user` after it, inside the same `using` scope, and neither name is already taken there. I have to make sure every reference moves with its rename: the null checks, `store.StoreNames`, `store.E_mail`, and `user.Email`. A missed reference to the old `user` after the store rename would still compile if it came after the new `user` declaration. It would then quietly point at a `UserRecords` row, so I'll check each use by hand and not just rely on the compiler. The error messages, status codes, and mail text stay as they are.

Nothing outside this file depends on local variable names, so no other code needs to change. The entity property names such as `StoreNames`, `E_mail`, and `User_Name` are left as they are.

The existing behaviour is what any test should pin. Fetching by owner name should return NotFound with "Medical store of … not found" when no store matches, and otherwise the emergencies for that store's `StoreNames`. Fetching by id should return the matching emergency. Posting should return BadRequest for an unknown store, and should address the first mail to the store's `E_mail` and the second to the matched user's `Email`. That last check matters most, since the swap-prone names sit right there.